The test fixtures keep several copies of the same scene-building helpers. The run tests' TableScene has its own Obj, Child, MakePile and selectable-card builder. The battle tests' BattleScene has private versions of the same helpers, and the Holo special-node test carries yet another private pile builder. The copies have already drifted apart. BattleScene's selectable card, for example, gets no materials on its renderers, while TableScene's does. I want one shared set of object, child and card-pile helpers that every test suite uses, so that a fix made once reaches every test scene.

In this finale test the whole scene is built through TableScene helpers. TableScene.Obj makes the empty parent objects and the anchor transforms. TableScene.Child adds components such as Light, Animator and ParticleSystem on named children. TableScene.MakePile makes the deck pile. TableScene.Set writes private fields on the sequencer and the finale. The local Zone helper also goes through TableScene.Obj to place each NavigationZone3D. None of this is wrong on its face. The trouble is that TableScene's Obj, Child and MakePile are nearly line-for-line copies of helpers that also live in BattleScene and in the Holo test.

BattleScene already has Obj and Child with the same signature: a name, an optional parent and a default local position. I plan to make those two public and keep them as the single definition. TableScene then drops its own copies and imports BattleScene statically, so its internal calls still resolve. MakePile and the selectable-card builder move out of TableScene in the same way. BattleScene's card builder picks up the two-material setup that TableScene had, which keeps cards built through either path the same. Its Get and SetField now call EngineTestAccess rather than repeating the field-walking reflection.

I could leave internal forwarding stubs on TableScene that call BattleScene. That would keep this file unchanged, but it would keep two names for the same thing, which is the kind of drift this work is meant to stop. I would rather have callers name BattleScene directly. So in this test, every Obj, Child and MakePile call becomes BattleScene.Obj, BattleScene.Child and BattleScene.MakePile. The Zone helper's Obj call changes the same way.

Some calls stay on TableScene: Set, BuildRuleBook and SelectableCardTemplate. Set is still defined on TableScene, and I am not moving it in this pass. There is also a private Set in this test class, used on the player's currentZone, which I leave alone. One call inside the GiantArm setup adds an Animator child and throws the result away. It only exists to create the "Model" child, and it becomes BattleScene.Child like the rest.

The edge cases are about behaviour staying equivalent. BattleScene.Obj uses SetParent(parent, false) and then sets localPosition, the same as the removed TableScene copy. The offsets therefore still land in local space: the zone at z = -10 * y, the deck pile at (4, 0, -1), the drawn-cards anchor at (0, 0, -2). I still need to check that BattleScene.MakePile builds the same object as the removed copy. That means a BoxCollider used as drawCollider, a card-back prefab made through EngineHost.MakePrefab with an Animator and a MeshRenderer, a Shadow child, and the draw and tap sound events. The finale's deck trial depends on all of that. The Holo test's private MakePile used Child(parent, "DeckPile") with no position, so it maps to MakePile("DeckPile", obj.transform, Vector3.zero).

Other places need changes too. The Holo special-node test and TableScene itself change alongside this file. Any other run tests that call TableScene.Obj, Child or MakePile will stop compiling once those helpers are gone, and I will have to find and update them. The test here needs no new assertions. It should still build the finale with six trials and a hidden giant head, and walk the player from the clearing zone through the pre-table zone, exactly as before. If that passes unchanged, along with the battle and Holo suites, the shared helpers are a faithful replacement.